When the daily bonus mini-game is configured with a prize under every button, so there is no collect slot, picking all the prizes never ends the game. The player is stuck in the dialog and never reaches the tomorrow-bonus screen. The last pick should end the game the same way picking a collect slot does.

Right now, picking a button that hides a prize calls AddTotalWon(value), and the game ends only on a collect slot (-1). When the prize list holds no -1 at all, every pick is a prize. After the final one, nothing moves the game on, so the dialog stays open. The fix is in that prize branch: after adding the value, if _prizeList.Count is zero, call ShowRemaining(). That is probably the same ending the collect path uses, so the transition to the tomorrow bonus stays the same. I want to check that picking removes entries from _prizeList. If a -1 still remains, the count cannot reach zero on a prize pick, so the normal path is unchanged. I'll update the class summary too.

A test should load a prize config with no collect slot, open the mini-game, and click every item. It should then assert that NextDailyBonusAmount equals the sum of the prizes, that the mini-game closes, and that TomorrowBonusDialog appears. The daily bonus collect button also gets disabled against double taps, and the test can check that as well.